A new role's progress reads as chapter 0, level 0 and tower level 0, because nothing ever sets these values. The main line and the tower therefore do not start where play begins. A fresh role should start at chapter 1, level 1 and tower floor 1, with no floors passed yet.

Today the BattleChapter, BattleLevel and TowerLevel properties read their keys "bc", "bl" and "tl" with a bare GetInt. For a role that has never stored them, that gives 0. Nothing I can find writes a starting value when a role is created. So the first chapter-entry or level-win checks, and the tower's floor count, all see 0 and not a real first stage. I could seed the values in role creation. Giving GetInt a default of 1 on read fixes roles that already exist too, with no migration. It also keeps the setters unchanged. The starting values are an assumption, so I'll say so in a comment. I'll also note that TowerLevel is the floor being fought, so the floors passed are TowerLevel - 1.

A test should build a bare role and check a few things. BattleChapter should read 1. Trying to enter the next chapter before this one is passed should give "Data_Error" and leave the chapter at 1. Winning the first level should move progress forward and rank the role on the tower. Anything that ranks by tower floor probably needs a look, so an unplayed role isn't counted as having one floor passed.